When the scene host builds the two cannons, player two is still given a weapon picker and an NGUI picker panel, looked up under the "_2" names. Player two has no picker, just as it has no flamethrower, laser or HUD objects. Its setup should stop expecting these objects, while player one's picker setup and player two's shell particles, shields and cool-down stay as they are.

In the per-cannon setup loop, both cannons get shell particles, shields and a cool-down speed of 1. Then both get a picker: Go picks "WpnSelector_2" or "WpnSelector", places it at y 10, fades it and attaches a toggle tween whose end calls FinishWpnSelectorAnim. They also get the NGUI panel under Container_Gameplay/Pnl_Gameplay, with a "_2" suffix for player two. Only after that does `if (second) continue;` skip player two past the flamethrower, heating texture and the rest. So player two is wired to picker objects it does not use. Player two shares the rule "no picker, flamethrower, laser or HUD", so I'll move the early continue up to just after coolDownSpeed and drop the second-player ternaries from both picker names. Building real "_2" picker objects would be the other obvious route, but that gives player two a feature it isn't meant to have.

As a result, player two's wpnSelector and nGuiWpnSelector stay unassigned. Anything in Cannon that opens or closes the picker, or handles FinishWpnSelectorAnim, for player two still needs a check that it copes with that. A test should pin down three things. Player one still gets its picker with the y-10 placement and the finish delegate. Player two still gets shields and coolDownSpeed 1. Player two's picker fields are left empty, and no "_2" picker name is looked up for it.